Loading rows that have NULL in pricing_model_id or storage_model_id fails, because these columns are nullable in the database but the mapped properties cannot hold null. Such rows need to load with a null value so records with no pricing or storage model can be read.

In this data object, PricingModelId is a Byte mapped to a TINYINT column, and StorageModelId is an Int16 mapped to a SMALLINT column. Neither Column attribute sets CanBeNull = false, so the mapping treats both columns as nullable. The CLR types cannot hold null, though, so materializing a row with NULL in either column fails. The doc comments already admit this gap. The cause is the mismatch in nullability, not the column definitions, so the fix is to make the properties Byte? and Int16?. I don't want to set CanBeNull = false, because that would only hide the mismatch while real NULL data exists.

The same mismatch exists in other data objects: the matching pricing and storage properties, DisplayIndex in two places, and HasRequestMultiplier. Those get the same treatment. Any caller that reads these properties as plain values will stop compiling, and it will need .HasValue or a default. I want to check how each caller should handle null rather than default it blindly. The doc comments should say that a NULL now loads as null. A test should load a row with NULL in each column and confirm the value comes back null, then load a row with real values and confirm they round-trip.